In the development assessments list, rows scrolled back into view sometimes show things that belong to another assessment: an options list when the assessment has no options, a rating block for an assessment with no rating, or an edit button with the wrong label. Tapping edit on a row that has been scrolled past several times also opens the edit flow more than once, and can open it for a different assessment. Each row should show only its own assessment's state, and one tap should raise exactly one edit event, for the row tapped.

The adapter binds each assessment into a recycled `DevelopmentAssessmentViewHolder`, but several bind steps only ever switch things on. `OptionsRecyclerView` becomes `Visible` when `assessment.Options` is non-null and non-empty, and nothing happens otherwise. `RatingContainer` becomes `Visible` when `assessment.Value` is not `AssessmentValueEnum.None`, and nothing happens otherwise. The existing comments even say that in those cases the view "keeps its layout visibility". That only holds for a freshly inflated holder. A recycled holder keeps whatever the previous row set, so a row with no options or a `None` rating can show the previous row's list or rating block.

The edit button has the same problem. In the `ASSESS_STA_NEW` case it becomes `Visible` when `_isDirectTeamPage` is set, and an assessment from another calendar year hides it again later. Nothing resets it at the start of the bind. The label is also never set in the new-status branch, and my reading of the code is that another status branch sets its own label. So a recycled button can carry the wrong visibility and the wrong text. I plan to set the button to `Gone` before the status switch, so only the branches that allow editing turn it on. I also plan to set the `EDIT_ASSIGNMENT` translation explicitly in the new-status case, so each visible state sets its own label. The year check after the switch stays as it is.

The click problem is structural. `OnBindViewHolder` attaches a new lambda to `holder.EditButton.Click` on every bind, and that lambda captures the `assessment` being bound. After a holder has been rebound a few times, one tap runs every lambda it has collected. Each one calls `EditClickedHandler` for an assessment that holder once showed. Removing the old handler inside the bind isn't practical with an anonymous lambda. Storing the assessment on the view and checking it is possible, but it is clumsier. The cleaner fix is to subscribe once, in `OnCreateViewHolder`, and look up the row when the button is tapped: `_assessments[holder.AdapterPosition]`. Because the lambda captures the holder rather than an assessment, it always resolves to whatever the holder is currently bound to.

For the visibility fixes, I'll add an explicit `else` that sets `Gone` for both the options list and the rating container. I'll rewrite the two comments so they describe the new behaviour instead of the old "keeps layout visibility" note. The rating image and text are still filled when the value is `None`. That is harmless once the container is hidden, so I'm leaving it alone.

Edge cases: `AdapterPosition` can be `NoPosition` while an item is being removed or a layout is pending. That is worth a look, in case a guard is needed before indexing `_assessments`. Also, the options adapter and layout manager are only set up inside the non-empty branch. With the list hidden, a stale adapter left on it should not be visible.

A test should recycle a single holder across rows. Bind a row that has options, a rating and an editable new status, then rebind the same holder to a row with no options, a `None` value and a non-editable status. Assert that the options list, the rating container and the edit button are all `Gone`. A separate test should rebind a holder several times, tap edit once, and assert `EditClickedHandler` fires exactly once, with the assessment at the holder's current position. A third should check that the new-status button shows the `EDIT_ASSIGNMENT` label after the holder previously showed another status.